The settings and string-resource XML loaders mishandle self-closing elements such as `<check_interval_time_adjust_mode/>` or `<string name="X"/>`. The empty entry gets an empty value, but the element right after it is silently skipped and never loaded. Hand-edited or tool-written files often contain such empty tags, so settings and strings quietly go missing. A self-closing element should give an empty value, and its neighbours should still be read. Separately, when the account file or an XML file fails to parse, the open file handle should not be left open.

There are three readers in this utility class. The account loader builds an `XmlSerializer` for `Account[]` and opens a `StreamReader` in UTF-8 without a BOM. It deserializes and then calls `reader.Close()`. The environment-parameter reader and the string-resource reader each create an `XmlReader` and loop on `Read()`, then call `xr.Close()` after the loop. The surrounding comments say exceptions from opening or parsing reach the caller. In all three places the close only happens on the success path. If deserialization or `Read()` throws, the stream stays open until finalization, and that can block a later rewrite of the same file.

The larger problem is how the value is picked up. For every non-root element, the environment reader takes the name and calls `xr.Read()` once more, assuming the next node is the text. It then stores `xr.Value`. The string-resource reader does the same after `MoveToElement()`. For a self-closing element there is no text node, so that extra `Read()` lands on whatever follows. Usually that is the next sibling's start tag. `Value` on an element node is empty, so the empty entry does get "". But the reader is now positioned on the next element. The loop's own `Read()` then moves past it into its text, which is not an `Element`, so that sibling's key is never added. If the empty tag is the last child, the extra read lands on an end tag and nothing is lost. That is why the bug is intermittent.

The fix I want is to check `xr.IsEmptyElement` before the extra `Read()` and skip it for self-closing elements. Reading `xr.Value` while still on the element gives "", which is the value the empty entry already got, so the stored value does not change. For the string resources the `Replace("\\r\\n", …)` on "" is harmless. `IsEmptyElement` is valid after `MoveToElement()`, since that returns to the element node that owns the attributes. I could rework the loops around `ReadElementContentAsString` or `ReadSubtree`. But that changes behaviour for nested or mixed content, and it risks moving the reader past siblings in new ways. The guard is the smallest change that keeps the current key rules: uppercasing, first-attribute-only, and case-insensitive root matching.

For the handles, I wrap the `StreamReader` and both `XmlReader`s in `using` blocks and drop the explicit `Close()` calls. The deserialized array is declared outside the block so the checking code below can still use it. Exceptions still propagate to callers, as the comments promise. The only difference is that disposal now happens first. Putting the loops inside the `using` re-indents them, but their logic is otherwise unchanged apart from the guard.

Some edge cases stay as they are. An element with children rather than text still takes the next node as its value and still gets "". A repeated key still makes `Dictionary.Add` throw. In the string reader, a `<string>` with a first attribute other than `name` still has its value read but not stored. I update the comment in the environment reader to say that a self-closing element yields an empty value.

Tests should cover the environment reader with a self-closing element followed by a normal one. The first key should map to "" and the second to its text. The same should be checked for `<string name="A"/>` followed by `<string name="B">x</string>`. Files with no empty elements should load exactly as before. An empty element as the last child should still work. After a malformed XML file makes the reader throw, the file should be openable for writing right away, which shows the handle was released. The same should hold for a corrupt account file.